The scrolling animation code in the VelviTecPro list-scrolling logic has messy local variable naming. One method reads ItemHeight and ItemWidth into locals with an unclear "t" prefix, then copies them into second locals later on for no reason. Another method uses a local called itemWidth1, whose numeric suffix means nothing. This makes the animation math harder to read and review. The code should be tidied so each value has a single plainly named local, with no redundant copies. Scrolling behaviour must stay exactly the same.

After computing VerticalDistance and HorizontalDistance, the first scroll method reads SourceControl.ItemHeight and SourceControl.ItemWidth into tItemHeight and tItemWidth. It then computes scrollDuration. Only after the scrollDuration branch does it copy these into itemWidth and itemHeight, just before building the Storyboard. Nothing between those two points appears to assign tItemHeight or tItemWidth, so the second pair is a plain alias. It adds noise and invites the question of whether the two are meant to differ.

I intend to declare itemHeight and itemWidth directly where the t-prefixed ones are declared now, and drop the later copy. One check matters before doing this. Between the original declarations and the copy, the code may refer to tItemHeight or tItemWidth, for example in the per-item duration math that the comment about ScrollableHeight 600, ItemHeight 100 and ScrollDelay 500 describes. If it does, those references have to be renamed as well, or the build breaks. I also need to confirm that nothing in that stretch already declares an itemHeight or itemWidth, since C# forbids redeclaring a local in the same or an enclosing scope. The values are read at the same point as before, so the numbers that reach the animation do not change.

The second method further down declares itemWidth1 from SourceControl.ItemWidth and uses it in each horizontalAnimation.To expression. There are five places. The paged branch has both the reversed and forward cases. The non-paged branch has the reversed case, where it subtracts from HorizontalOffset. It also has the wrap case, which starts at 0 minus ViewportWidth and adds itemWidth1 times ScrollCount. Finally, the forward else branch adds to HorizontalOffset. I rename the local to itemWidth and update every use.

That rename is only legal if itemWidth is not already declared anywhere in that method's scope. I will check this, especially near the earlier vertical section, which probably works with heights. The "1" suffix hints that a clash may once have existed, so this check is the real risk in the change.

I am deliberately not going further. That means no shared helper for reading the item size, and no folding of the repeated To arithmetic into one expression. Either could be done, but the reversed, paged and wrap branches set AccelerationRatio and DecelerationRatio differently and toggle IsScrollHReversed. Merging them would risk subtle behaviour changes in a refactor meant to be purely cosmetic. Renaming locals changes no public surface, and no other file needs touching.

For verification, the main guard is that the project compiles with no remaining references to the old names. Behaviour should be pinned by checking the From and To values of the horizontal DoubleAnimation. That covers paged forward, paged reversed, non-paged wrap-around and non-paged forward, with a known ItemWidth and ScrollCount. The vertical path's duration should also still match the per-item example in the comment, giving six steps and 3000 ms. If such tests exist, they should pass unchanged. If not, a quick manual run of each scroll mode is enough.